Several identifiers used by the play scene are misspelled or misleadingly named. The material-alpha helper on the game singleton is spelled "Alpa". The server-type setting has a "b" prefix, which suggests a boolean, but it holds a string such as "test" or "live". The names should read correctly, so that code is easier to search and understand. Behaviour must not change.

In ScenePlay, when the game is not in offline practice, the scene fades the five opponent turn indicators to 0.3 alpha through CGame.Instance.SetMaterialAlpa. It also draws the FPS counter only when CServer.bServerType equals "test". Both names are poor. "Alpa" is a typo, and the "b" prefix wrongly signals a bool on a static string. I'm renaming them to SetMaterialAlpha and sServerType instead of adding aliases or wrappers, because a second name would keep the confusion alive. A plain rename is a compile-time change, so any caller I miss fails to build rather than misbehaving at runtime.

The rename is project-wide. CGame's method and its debug log, CServer's field and its URL and login branches, and MyInfo's check all move together. Related typos are fixed in the same pass: ProccessNetworkEvent, GetProtocolVerion and the eMatch_ID.Martch_* values, plus the tests that call ProcessNetworkEvent. The string values "test" and "live" and the 0.3f alpha stay exactly as they are. A test only needs to confirm the build compiles and the existing socket tests still pass.